The project keeps its resources under two namespaces: the standard `SolriRo.Properties` and a second, oddly named `SolriRo.SolriRo_Properties`. The forms and controls all reach into the second one for their images, sounds and strings. This split is confusing. Editing resources in the designer risks producing code in one namespace while the forms look in the other, which breaks the build. I want every resource to live in and be read from the single `SolriRo.Properties` namespace. The images, click sounds and the renumber prompt should keep appearing exactly as they do now.

In this form file, the `using` directive at the top imports `SolriRo.SolriRo_Properties`. The designer-generated `InitializeComponent` code assigns images through fully qualified `global::SolriRo.SolriRo_Properties.Resources` references. Those images are `EmptyAspect` for the `SteadyPicture`, `BlinkOn` and `BlinkOff` grid columns, `arrow_up_blue` and `arrow_down_blue` for the row-move menu items, and `import_flat_orange` and `export_flat_green` for the import and export buttons. Other files use the same namespace in the same way. The turnout button control builds its `SoundPlayer` instances from `click` and `click_up` and falls back to `MissingAspect` or `EmptyAspect`. The s88 contact form uses the two padded stop icons, the `AUTO_RENUMBER` prompt text and `YD6016ES_Small`.

The problem is that two generated resource classes sit side by side. The `SolriRo.Properties.Resources` class is the one the project's resource file is tied to. It is missing entries like `AUTO_RENUMBER`, `EmptyAspect`, `IB_3_Small`, `MissingAspect` and `YD6016ES_Small`, which only the other class provides. Why that second namespace carries the `SolriRo_Properties` name is unclear. Either way, it makes resource regeneration fragile and splits lookups across two manifests.

I want one resource class. Moving the missing entries into `SolriRo.Properties.Resources` and pointing every consumer at it is simpler than the alternatives. Keeping the odd namespace and redirecting the standard one to it would fight the tooling. Keeping both with aliases would leave the duplication in place. Each accessor in the consolidated class follows the usual generated shape: `ResourceManager.GetString` for strings, and `ResourceManager.GetObject` cast to `Bitmap` for images. Callers keep the same member names, so only the namespace qualifier changes. In this file that means the `using` line and every `global::` prefix. Nothing else in the layout code is touched.

The catch is that renaming references only works if every name actually exists in the consolidated class with the same type. The sound resources `click` and `click_up` are passed to `SoundPlayer`, so they must stay streams, not bitmaps. The names `media_stop_red___padded` and `media_stop___padded` have awkward triple underscores that must match exactly. The s88 form uses unqualified `Properties.Resources` from inside `namespace SolriRo`. That resolves to `SolriRo.Properties`, but I should check that no local member named `Properties` shadows it. I also have to make sure the old `SolriRo_Properties` class, its `.resx` and its embedded manifest are removed. Leaving them would create two manifests with overlapping names, and a leftover `using` would stop compiling.

Beyond this form, the same substitution is needed in the other designer files that use `dcc`, `redo_flat` and the import and export icons. It is also needed in the turnout button control and the s88 contact form. The resource designer for `SolriRo.Properties` needs the extra entries, and the `.resx` needs the actual images, sounds and the `AUTO_RENUMBER` string copied in. The project file should be checked to confirm only one resource file is embedded. Localized satellite `.resx` files, if there are any for the old namespace, probably need the same move.

A test should load each resource the forms use through `SolriRo.Properties.Resources` and assert it is non-null and of the expected type. At minimum that covers `EmptyAspect`, `MissingAspect`, `arrow_up_blue`, `arrow_down_blue`, `import_flat_orange`, `export_flat_green`, `dcc`, `redo_flat`, `YD6016ES_Small`, both padded stop icons, both click sounds, and `AUTO_RENUMBER` as a non-empty string. A reflection check that no type remains in a `SolriRo.SolriRo_Properties` namespace would guard against the split coming back.